Several of the job tests for the play-entrance activities reach their features by calling manager and GUI entry points directly instead of going through the interface. This covers trials, towers, welfare dungeons, BaGua, mop-up, team dungeons and the NPC shop. They show that the protocol handling works. They do not show that a player can actually open these screens from the HUD, pick the activity and press its buttons. The tests should drive each feature the way a player does, from the HUD through to the action. They should also leave no windows open for the next test.

Right now each of these tests starts by calling the code behind the screen. `TrialsManager.StartTrial(true, 7)`, `Control.towerManager.GetAllTowerInfoDate(true)`, `Control.welfareManager.InitWelfareInfo(true)` and `LoginZone`, `FubenManager.HandleMopUp` and `HandleInitTeamzoneInfo` are all called directly. `Control.businessManager.RequestNPCSellList(true, 5, null)` is too. BaGua goes through `Control.fightGUI.SwitchModule(104)`. The server replies and the assertions are real, but the path from the HUD is never exercised. A broken button, a wrong tile or a window that never sends its request would go unnoticed.

Most of these live behind the HUD's 活动 button and its grid of play-entrance tiles. So I want one helper that enters the game and waits about a second for the HUD to settle. It then clicks the button at (1008, 55) and answers the 2410 request with `DAILY_SHOW_REWARD`, echoing the two ints it carries. The first tile is already chosen when the entrance opens. Any other tile is clicked on a three-wide grid, at 216 + tile%3·212 and 141 + tile/3·122, and that click brings another 2410 to answer. Then 进入 is clicked. Team dungeons are tile 0, towers tile 2, BaGua tile 3, trials tile 5 and welfare tile 13. A second helper opens the trials from tile 5. It answers the 1400 request with a `TRIALS_INFO` holding task 7, "击杀山贼", with no stage bound, and checks that the task is drawn. Both the trial start and the mop-up test then press 开始试炼 or 扫荡 on that screen. So the mop-up now expects 1405 to carry (1, 7), the chosen trial, rather than the invented 101.

The tower test changes more. Earlier it gated entry through a state byte in the reply. Now the gate it should cover is what a player hits: a tower whose level is above the player's. So the parameter becomes the level (10 versus 20), and the state byte stays 0. The towers are only asked for once a session, so the test must clear the cached info first with `TowerGUI.ClearTowerInfo()`. Otherwise the second and third cases would never see the 2014 request.

The NPC shop is not on the play entrance. It is reached from the HUD's shop button at (608, 55), then 商盟, then 立即前往, which opens the directory's first shop, 杂货铺, id 9. The test name and the expected id change to match. The shop window probably opens on the lucky store, which asks for its pool with 3500 only the first time. So I take that message with a short timeout and answer it only if it arrives, rather than demanding it. I also need to change one int in the `NPC_INFO` reply from 0 to -1. Its meaning is unclear to me, but the goods row is probably treated differently with it set. Buying then goes through the row's 购买 at (1060, 560) and 确定, replacing the old hunt for the price label under 快捷购买.

The welfare test should check that "金币副本" is drawn before clicking 进入. The 6501 payload assertion of (0, 1, 20) and the run count reaching 2 stay as they are.

Since every test now opens real windows, each one ends with `c.CloseAll()`, except the NPC shop test, which ends by closing window 606, so a leftover screen can't intercept the next test's clicks. The assertions should pin down the outgoing request ids and payloads triggered by the clicks, the drawn text proving each screen opened, and the tower tips for the level and entry gates.